The Ads class holds the "AdsOff" button in a field named `ads`. That name suggests the ad objects or the banner itself, not the button that turns ads off. People reading `showAdsOff`/`hideAdsOff` or the Awake wiring get the wrong idea. The field's name should say what it holds, and behaviour must stay exactly the same.

In Awake, the private field `ads` is set from `GameObject.Find("AdsOff")`. If the object is found, a click listener that calls `clickAds()` is attached to its Button. `showAdsOff` and `hideAdsOff` null-check the same field and toggle it with `SetActive`. The field only ever holds the AdsOff button, but in a class full of ad unit ids its name reads like the ads themselves. I'll rename it to `adsOff` so it matches the scene object's name and the two methods that use it. This is the same kind of naming cleanup as the other renames going in alongside, such as `curWayPointGO`, which holds a position.

The field is private, so every use sits in this class. Those are the Find assignment, the null checks, the listener wiring and the two SetActive calls, and all of them change together. Callers of `showAdsOff`/`hideAdsOff` and the "AdsOff" lookup string keep their names, and the null guard still covers scenes without the button. A test only needs to confirm that showing and hiding still toggle the button, and that clicking it still reaches `clickAds`.